The test projects each carry their own private copy of the same recursive "all descendant controls" helper, under the names All, AllControls and Controls. Every copy has to be kept identical by hand. The tests should share one walker so a fix or change only needs to happen once.

In this wizard test file, Field finds a label's sibling widget by walking every page's control tree through a private All method. That method flattens control.Controls recursively, depth first, with each parent placed before its children. The same one-liner also lives in the company-list tests and, as AllControls, in another MireVan test file. Billing has a yield-based Controls iterator that does the same walk. EInvoicingTests already holds an identical All. I'll raise that one from private to internal and make it the single shared walker, rather than creating a new utility class that the existing code doesn't call for.

I'll delete the local copies and point every caller at EInvoicingTests.All. Billing lives in a different namespace, so it needs the MireVan.EInvoicingTests qualifier. The order is the same: parent, then its descendants. That keeps First() and Single() picking the same controls. No new test is needed. The existing wizard, company-list and billing tests should still pass unchanged.